The elliptical arc's GetLengthAtParam does not return an arc length. It takes the difference of two polar-radius expressions, one at the start angle and one at the parameter, and gives it a sign from the direction. The result is wrong for any real ellipse. Code that measures along the curve or splits it by length gets wrong answers for elliptical arcs. The arc should report the true distance along the curve from its start, and it should be able to find the parameter for a given length. Asking it to clip to a box should fail clearly rather than misbehave.

Today GetLengthAtParam turns t into an angle and computes sqrt(RadiusY²cos² + RadiusX²sin²) there and again at StartAngleRad. It returns their difference, with the sign flipped for clockwise arcs. That expression is a speed-like magnitude, not an arc length. Its difference has no geometric meaning, and it can even be negative. The existing comment admits it is not an arc-length integral. An ellipse's arc length has no closed form, so I plan to integrate the speed numerically. I'll use EvaluateFirstDerivative(a).Length() from StartParam to t with the library's Simpson's-rule helper in MiteVex.MathLib.Numerics.NumericalIntegration, at a tolerance of 1e-9. Reusing the derivative keeps direction handling inside the existing parametrisation instead of repeating the sign logic by hand.

GetParamAtLength needs an inverse. Arc length grows monotonically along the parameter, so bisection on GetLengthAtParam between StartParam and EndParam is simple and robust. I'd rather do that than build a Newton step around the integral. I cap it at 60 iterations or a bracket width of 1e-12, and return the midpoint. A length below 0 or beyond the full length, GetLengthAtParam(EndParam), throws ArgumentOutOfRangeException. Each bisection step runs a full integration. That cost is acceptable for now, but it is probably worth watching if it sits in hot paths.

Clipping an ellipse to an AABB isn't implemented, so ClipTo throws NotSupportedException, the same as the other curve types that get it. The circular arc also gains a NaN guard in its own GetParamAtLength. Tests should check that the elliptical length matches the true arc length and that GetParamAtLength inverts it. For a circle-shaped ellipse the length should equal radius times sweep.